Text enclosed in brackets is not extracted when the stream contains a stray ']' before the first '['. Both bracket parsers then return an empty result. They should instead find the first ']' that follows the '[' and return the text between the two.

Both `parser_KEY` and the later parser near it take the first ']' and the first '[' in the stream. If the ']' comes before the '[', they try to recover by calling `IndexOf('[')` on `stream.Substring(begin_index)`. That search looks for the wrong character. It also returns a position relative to the substring, so it always gives 0, because the substring starts with '['. Since 0 is never greater than `begin_index`, the range check fails and the method returns "". I am changing the fallback to `stream.IndexOf(']', begin_index)`. That searches for the correct bracket and returns an absolute index, so the existing range check works without changes. I am also rewording the comment so it says "first ']' after it".

For edge cases: if there is no ']' after the '[', the search returns -1 and the check still rejects the input. The fallback runs only when `begin_index` is at least 0, so the search start is always valid. The minimum-length rules are not changed: the first method still needs at least one character between the brackets, and the second needs more than 7. Tests should feed a stream with a leading stray ']' followed by a valid bracketed value and expect that value back. They should also cover a '[' with no closing ']' after it, and the ordinary well-ordered case.